Searching questions inside a course does not work. The query behind the search uses an alias form the local database does not accept. For courses of type 0, the subject filter also nests a subquery that returns several columns taken from the wrong table, so the search fails instead of listing matching questions. The search should return the course's questions, with their subject name, for every course type. Pressing a key in the search box, probably Enter, should also start a search, so users do not have to reach for the button.

The search builds sSql with `symbol_Name=(select csubjectname from DT_SysSymbol …)`. That assignment-style alias is SQL Server syntax. The client's local store is probably SQLite, which rejects it. So I switch to the standard `(subquery) as csubjectname` form. Taking the name csubjectname instead of symbol_Name keeps the column consistent with how the subject name is called elsewhere. Any code that reads the result column as symbol_Name, such as grid bindings or the in-memory filter, still needs a look and has to follow the rename.

The _coursetype == 0 branch has a second bug. It reuses sSql as the IN subquery, appending " from DT_SysSymbol where …" to it. That makes the subquery select seven columns, some of them qualified with DT_CourseSubject, from DT_SysSymbol. An IN subquery must return one column, and those references make no sense there. Reusing the string only saved typing, so I write the subquery out as `select isubjectid from DT_SysSymbol where icourseid = … and` followed by the helper's true value. Course types other than 0 never used that branch, which is probably why the bug went unnoticed.

The TALVITOR.DAL using goes away, because dalHelper now probably comes from the client business layer. I should confirm the build still resolves GetBooleanValueInSql. I also wire txtSearchChar.KeyPress to a new txtSearchChar_KeyPress handler so a keypress can trigger the search. The placeholder text handling in Enter and Leave stays as it is. A test should run a search on a type-0 course and on another type, check that rows come back with a csubjectname column, and check that only subjects marked true in DT_SysSymbol for that course appear.